A text edit field cannot hold anything beside its text: there is no way to put a search icon, a clear button or a similar small widget at its edge and have the text area shrink to make room. Nor can a caller restrict which characters may be typed into the field itself; that setting is only reachable through its edit controller. The field should also work with the quick widget-modifier helpers for text editing. I want docked edge children that the text respects, copied along with the field's other settings, and a character filter exposed on the field, where null means anything is accepted.

Today TextEditField wraps its content in a WidgetNineSlice and hangs its internal WidgetChildren, with ClipChildren on, directly off that nine-slice. InternalTextField fills those children, so the text always takes the whole inner area of the borders. Nothing reserves space for extra widgets. If a user adds an icon as an ordinary child, it either overlaps the text or gets clipped along with it. MaxTextLength and MaxLines already pass through to TextEditController, but CharFilter does not, even though the controller has it.

My plan is to put a WidgetDockedChildren<Widget> between the nine-slice and the internal children. I build it on NineSlice, add it to Components, and then build _internalChildren on the docked children instead of on NineSlice. The text field then gets whatever rectangle the docked widgets leave, and clipping still applies only to the text area, not to the docked widgets. Another option is to size InternalTextField by hand with an anchor rect, but that would repeat the layout work the docked component presumably already does, and the field would not resize when docked children come or go. CharFilter becomes a plain pass-through property, typed as nullable. I also add the ITextEditProperties interface from Halfling.Gui.Quick.WidgetModifiers. Its members probably line up with these new properties, and I still need to check that every member it requires exists on the field.

CopySettingsFrom has to copy DockedChildren right after NineSlice, or templates such as Default will not carry docked layout settings to new fields. I should check whether that copy brings along child widgets or only settings. Tests should cover three things: a docked child shrinks InternalTextField's rect by its size; clipping of the text is unchanged; and CharFilter set on the field reaches the controller, with null accepting every character.